When the database cannot be reached, a backup must fail with the database error instead of quietly looking like it reached the end of the data. Otherwise a broken backup is mistaken for a complete one. This behaviour needs a test that pins it down.

The existing tests cover a clean end of data: once rows run out, GetNextXMLData returns null, and keeps doing so on a second call. Nothing covers what ReadXml does when the connection itself fails. If a failure were ever caught and turned into "no more data", a caller would stop early and treat a partial backup as finished. I still need to check whether ReadXml catches anything today. Either way, this only takes a test, not a production change.

The test builds a real SqlConnection to loopback on port 1 with a Connect Timeout of 2. It should fail quickly without needing a server. BackUpUtility gets a table name, the number 2 and a random file under the temp path, so runs do not collide. The test then asserts that ReadXml throws a SqlException, using ThrowsAny so that any SqlException-derived type also counts. It needs the System.Data.SqlClient import.